On a machine whose regional settings use a comma as the decimal separator, such as German, the app misreads dot-decimal numbers. NMEA sentences from the GPS (RMC, GGA) and the laser rangefinder (PTNLA) fail to parse or come out with wrong values. The camera roll file also does not round-trip coordinates, because its commas serve as column separators. Readings and saved photo locations need to come out correct whatever the user's locale, since field users in many countries depend on them.

Today every fractional field is parsed with a bare double.Parse, which uses the current thread culture. In GpsPoint that covers the time fraction, the lat/lon degrees and minutes, and probably heading and the GGA elevation. In the laser code it covers horiz_distance, azimuth, inclination and slope_distance. The camera roll save writes Lat and Lon through a culture-sensitive format string. Under de-DE that writes "51,5", which adds extra comma-separated columns, and the load side parses with the same culture. NMEA and our own file format are both dot-decimal by definition, so the fix is to pin CultureInfo.InvariantCulture on every parse and on the format. Changing the process culture at startup would be the wrong fix, because it would also change what the UI displays.

The laser parse sites sit inside try/catch blocks, so today a culture mismatch either throws and gets swallowed or silently produces a misscaled value. I have to cover every branch, including the second PTNLA layout. In the camera roll writer, string.Format with the invariant culture covers all six columns at once. The "NaN" check on load still works, because invariant NaN formats as "NaN".

For tests, I want a helper that sets the thread culture to de-DE and restores it in a finally, so no other test leaks the culture. The tests should run RMC, GGA and PTNLA under it and assert on lat/lon, elevation, the millisecond time, and the laser distances and azimuth. A second test should save and reload the camera roll under the same culture and check Lat, Lon and Fix.